In the measurement-reading code, the local that holds the raw "Accuracy" attribute is called `Tacct`. The name is unclear and does not follow the `l` prefix convention used for locals next to `pReader`. It should be renamed so the parsing logic reads clearly, with no change in behaviour.

The reader method parses `Type` from the "Type" attribute with `Enum.Parse`, then reads "Accuracy" into a local named `Tacct`. When that string is non-null and non-empty, it parses it into `MeasurementAccuracy`. Otherwise `Accuracy` keeps its ESTIMATED default. After that it calls `pReader.Read()` to step past the block. The name `Tacct` gives no hint that it holds the raw accuracy text. The parameter uses a `p` prefix, so `lAccuracy` fits a parameter/local naming pattern and says what it holds.

This is a pure rename inside one method. The null/empty check, the `Enum.Parse` call and the default handling all stay the same. A bad value still throws, as it does now. No other code refers to a method-local, so nothing else has to change. Existing tests should pass untouched: a missing Accuracy keeps the default, an empty one keeps the default, and a valid name parses.